In the cash-terminal synchronisation code, the routines that re-flag central rows for NFC-e number voids (PCINUTILIZACAONFCE) and cash-register logs (PCLOGCAIXA) store their locally loaded keys in a variable called valesServidor. That name means "vouchers", so it reads as if these routines handle PCVALECXECF. It looks like it was carried over from the voucher routine, and anyone reading or changing these routines is misled about what they hold. Each variable should be named for what it actually contains, and the behaviour must stay exactly as it is.

Both routines follow the same pattern. SincronizarPCINUTILIZACAONFCE loads, from _persistenciaLocal, the Numnotainicial values for the given day and this terminal's Numcaixa. SincronizarPCLOGCAIXA does the same with Numseq, taking null as 0 through GetValueOrDefault. If the array is null or empty, each replaces it with a single 0. Each then asks PersistenciaRemota for central rows of the same day and terminal whose key is not in that array, projecting only Data and Exportado. The voids query also excludes rows with Posicao "P", treating a null Posicao as "0". Every row returned gets Exportado "N" so it is sent again. In both routines the key array is named valesServidor.

That name is the whole problem. In the voucher routine that works with PCVALECXECF, valesServidor accurately holds voucher numbers. Here it holds void initial numbers and log sequence numbers. I'm renaming it to inutilizacoesServidor in the voids routine and logsServidor in the logs routine, keeping the "Servidor" suffix the neighbouring code already uses for the locally loaded set. I considered pulling the shared load/guard/query/flag pattern into a generic helper. I'm leaving that alone: the two filters differ, one adding the Posicao condition and the other the nullable Numseq handling, and the projections sit inside expression trees passed to CarregarLista. Folding them together risks changing the queries that get translated, which a naming fix must not do.

Since this is only a rename, the edge cases have to come through untouched. An empty local set still turns into { 0 }, so a central row with key 0 is still treated as present locally and is not flagged. That side effect is already described in a comment next to the guard, and I'm keeping the comment. The Count() == 0 check stays as it is; I won't swap it for Length here, so the logic is byte-for-byte the same apart from the identifier. listCadastrosComErro keeps its name too. It is used only in these local loops, and renaming it isn't needed to clear up the confusion.

The same tidy-up is happening in the other synchronisation routines. In the voucher and complement routine, pedidosRetaguarda becomes valesCaixa and complementosCaixa, and the complement routine's valesServidor becomes complementosServidor. Elsewhere, forsper and listviewPedecf give way to PersistenciaRemota and pedidosContingencia, and loop and list names like caixa2, listContaFiliais and itemsCompatives get clearer names. All the renamed variables are local, so nothing outside these methods refers to them. Still, I'll build the project to make sure no use inside the lambdas was missed, since the remote filter captures the array by name.

A test should pin down the behaviour that must not move. With local rows present, only central rows whose key is missing locally come back and get Exportado "N". For voids, rows with Posicao "P" are never flagged, even when their key is missing. With no local rows, every central row except those keyed 0 (and, for voids, those with Posicao "P") is flagged. For logs, a central row with a null Numseq is treated as 0, so with an empty local set it is not flagged. Running these checks before and after the rename should give identical results.